The Zalrivan.Im.Type messaging types do not build. The enums MsgType, RecverType, RelationLogType and SESSION_TYPE are declared twice in the namespace. The partial RelationLog declares members that already exist in its other part. Several static codec fields carry an attribute the compiler rejects on fields. Because of this, nothing that uses sessions, messages or relation logs can compile or run. The goal is one clear definition of each type, so that a SessionInfo with its last Msg survives a binary round trip, and its JSON output shows the proto enum value names.

Today this file holds hand-written partial halves of KeyHitInfos, Msg, RelationLog and SessionInfo, plus an enums region. That region declares MsgSource, MsgType, RecverType, RelationLogType and SESSION_TYPE. The same namespace already gets MsgType and the other enums from the generated sources, so the compiler sees two declarations of each type. RelationLog is worse. This half declares _parser, Parser, LogType, OplogSeqno, FriendRelation and GroupRelation. The generated half already owns LogType with a logType_ backing field, and it uses FriendRelation and GroupRelation in GetHashCode and merge. Those are duplicate members in one partial class.

There is a smaller build error as well. The static codec fields _repeated_highText_codec, _repeated_atUids_codec and _repeated_recverIds_codec are tagged with DebuggerNonUserCodeAttribute. That attribute is only valid on classes, structs, constructors, methods and properties, not on fields, so I drop it from those three fields. I keep it on the auto-properties, where it is allowed.

For the enums, I could keep the copies here and delete the others. But the descriptor-driven code (reflection, JSON formatting, Msg.Descriptor's field enum types) has to resolve to exactly one CLR type, and the generated code refers to its own names. So I delete MsgType, RecverType, RelationLogType and SESSION_TYPE from this file and keep MsgSource, whose region and closing brace stay. One thing to check: SESSION_TYPE must really be defined elsewhere, or nothing may depend on it. SessionInfo.SessionType is a plain uint anyway, so it probably does not matter. The same logic applies to RelationLog, so I empty its body here and let the generated half carry the parser and fields.

Removing the local copies means member names have to match the surviving definitions. Msg.ReceiverType defaults to RecverType.ENoMeaning, a name only the deleted copy had. The surviving enum probably spells zero as EnNoMeaning, so the default becomes EnNoMeaning, and I need to confirm that name. The generated RelationLog half uses RelationLogType.InvalidRelationLog in its field initializer and compares LogType against it in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom, and its comments name it too. All of those move to EnInvalidLogType, assuming that is the zero member of the surviving enum. Every one of those places has to agree, or the default-skipping logic in write and size diverges. The zero value must stay the default in every case, so unset fields are still skipped on the wire.

Other edge cases: the MsgType numbering has gaps (209 and the spaces between bands), and EmMsgTypeFriendListChanged uses an Em prefix. Both were only documented on the deleted copy. Any code that named members of that copy by the local spelling now binds to the generated names, so callers using ENoMeaning or differently spelled members need a search across the project. Msg keeps its hand-written properties, such as SenderUid, ReceiverId and Timestamp. Whether those also clash with a generated half still needs a look, as does SessionInfo.

A test should build a SessionInfo whose LastMsg has ReceiverType EnRecverTypePeer, MsgType EnMsgTypeText, a MsgSource, AtUids and KeyHitInfos with a HighText entry. It should serialize, parse back and assert equality. It should check that the msg_type field descriptor's EnumType.ClrType is the MsgType that application code uses, which proves there is a single type. It should also check that ToString JSON contains the camelCase field names and the proto value names EN_MSG_TYPE_TEXT and EN_RECVER_TYPE_PEER.